The ChatLog component throws a null reference exception when it applies a character size if no notification scroll list is assigned. A chat log without a notification panel should work: the main chat lines still resize and reposition, and the missing notification list is skipped instead of stopping the whole update.

When the character size is applied, this method resizes every ChatLineContainer under m_ChatScrollList, then does the same for m_NotifyScrollList. It then finds the outer edges of the UIListItemContainer children in both lists and calls RepositionItems on each. Every access to m_NotifyScrollList assumes it is assigned. In a scene or prefab that leaves it empty, the first GetComponentsInChildren call on it throws. Everything after that call never runs, including the outer-edge pass and the chat list's RepositionItems.

I want to keep the loops unchanged. Where the notification list is missing, I use an empty array in place of the lookup result, so the existing for loops just run zero times. The direct RepositionItems call on the notification list gets its own null check. I am leaving m_ChatScrollList unguarded on purpose. The main chat list is probably required, and hiding a missing one would mask a setup error. A test should set the character size with m_NotifyScrollList unassigned and check three things: no exception is thrown, the chat lines take the new size, and the chat list is repositioned.